The Android game screen no longer compiles against the current shared DraneRex library. The shared code has renamed the members of its enums, such as the touch event types and the gameplay tutorial button label types. The game activity still uses the old names, and it refers to GameConfig, GFXGameEngine and GFXSprites in a way that no longer resolves cleanly. The activity needs to be brought in line so the Android app builds again. Touch handling on the game canvas and the text on the tutorial OK button must behave exactly as before.

The activity turns each Android MotionEvent on the canvas into a GFXGameEngine.SpriteTouchedEventArgs. It masks the action and maps Down, Move and Up to the old SpriteTouchedEventType members Start, Move and End. Any other action, such as Cancel, falls to the default and counts as End. The tutorial button text comes from ResourceHelper: it is button_ok when GameplayTutorialButton equals GameplayTutorialButtonLabelType.OK, and button_start otherwise. In the shared library those members are now TOUCH_DOWN, TOUCH_MOVED and TOUCH_UP, and the tutorial label type has CONTINUE in place of OK. So every one of these references breaks.

The fix is a straight rename that keeps the meaning. Down becomes TOUCH_DOWN, Move becomes TOUCH_MOVED, and both Up and the default case become TOUCH_UP. That keeps Cancel and other unusual actions treated as a release, which matters so a drag never gets stuck. CONTINUE is the member I compare against in the tutorial button check, and the resources stay the same: button_ok when it matches, button_start otherwise.

For GameConfig, GFXGameEngine and GFXSprites, I add using aliases pointing into DraneRex.Shared rather than fully qualifying every use. That way the many existing references in this long file stay as they are. It probably also removes any ambiguity with a same-named namespace or type, but I still need to check what the clash actually is. Other activities and adapters need the same treatment: renamed PictureEditingMode, NextButtonLabelType and AppOptionEnum members, new NativeViewsOnCanvasDimensions argument names, and dropped stale usings. A test should pin down the mapping from Down, Move, Up and Cancel to the new event types, and check that the tutorial button shows the OK text exactly when the label type is CONTINUE.